Several combat tests still force a character's animator into a state, such as playing "Dead" by hand after a suicide, instead of letting the game's own clips, transitions and behaviour run. That hides whether the real chain works, for example whether a Suicide clip actually ends in Dead and despawns the character. The character-registry test should let the death play out by itself. Its monsters should also behave naturally without disturbing the area and world search checks, so the test stays meaningful and stable.

Today the registry test spawns two rats and an elite at 1.5, 3 and 8 from the player, searches around the player's position, and for the despawn case calls Suicide on the far rat, then plays "Dead" on its animator, runs the clip with PlayClip and steps two frames. That proves only that the Dead state despawns. It skips the real Suicide clip and its transition into Dead. The monsters also stand right next to the player, so once the game is left to run, their behaviour (chasing, attacking) could probably move them or change the player's state during the 30-frame warm-up and later steps.

I will let the game drive both parts. For the death, after Suicide I step with StepWhile, capped at 120 frames, until the far rat's gameObject goes inactive. The Refresh and registry assertions that follow then check the real result: a character count of 3 and a failed SID lookup. If the clip never reaches Dead, the cap stops the loop and those assertions fail, which is what I want. For placement, I move all three monsters out of the player's sight, to 9.5, 11 and 13.5, and shift the search centre 8 along x from the player. Near and elite keep their old offsets from that centre, so the area expectations about them stay valid. The far rat now sits 5.5 from the centre instead of 8, so I still need to check that the searches that should miss it still miss it.

The comment should say that the monsters stand out of sight and stay there. Tests in other files need the same treatment: let Suicide clips reach Dead on their own, and stop forcing blink and attack states.